The aspect selection HUD's input-delay and outro timers do not track real elapsed time. How long they take depends on how long the game has been running, so input lockouts and the closing delay stretch or shrink unpredictably. Both should follow wall-clock time regardless of time scale.

In AspectHUD, m_inputTimer and m_finishTimer accumulate Time.realtimeSinceStartup divided by Time.frameCount each update. That quotient is the average frame duration since startup, not the duration of the last frame. After a long first load, or after hitches or a paused stretch, the average is far from the current frame time. The IN_INPUT_DELAY lockout and the IN_OUTRO_DELAY wait then run too short or too long. At frame zero the division also yields infinity rather than a frame duration. Time.unscaledDeltaTime gives the real time of the most recent frame and ignores timeScale. That matters because these HUDs probably run while gameplay is paused, so Time.deltaTime would likely not advance at all.

The same expression appears in PausedHUD, PlayerInfoHUD, SettingsHUD, Journal and MessageHUD's DeltaTime helper, so I'm switching them all together. Nothing else around the timers changes, including the threshold comparisons and the reset to zero. A test should set timeScale to 0 after a long-running session and check that input unlocks and the outro finishes after roughly the configured real-time delays.